Jobs taken from a station's job board can never be finished. Checking whether a job is done, or handing it in, throws a not-implemented error today. A player who mines the ore, buys the trade goods or kills the pirates a job asks for gets nothing for it. Docked at the station that posted the job, the game should report how much of the request the player holds. It should accept the hand-in only once all of it is there. Handing in should take the goods or kill tokens, pay the job's price, update the stats and remove the job from the board.

Both isJobComplete and completeJob only throw NotImplementedException, so the job loop breaks the moment the UI asks about a job. getBounty now increments STATS_ship_kill_dogtags for each pirate or den destroyed, and its comment ties those dog tags to the hunting jobs. So "Hunt" jobs get a countable resource, while "Mine" and "Trade" jobs are met from cargo rows matched by name.

For the check, I count only when SHIP_docked is true and SHIP_docked_with_name equals value_3, the job's station. Away from that station, held stays 0. Hunt reads the dog tag counter. The other types sum CARGO_qty over every CARGO_name row equal to value_1. Summing matters because the same item may sit in more than one row. The return is a two-element array. The first element is the quantity to hand in: value_2 when the player holds at least that much, otherwise 0. The second is the amount held, capped at the asked amount so the UI shows progress, not surplus. I keep the "0 until complete" convention so a caller can test the first element directly.

For completion, I use the existing reduceCargo with "Asteroid" for Mine and "Module" for Trade. I pass JOB_value_0[job_id] as the item, which is probably the item id reduceCargo expects; that still needs a look. Hunt subtracts qty from the dog tags. Then I credit JOB_price, add it to the total-earned stat, bump STATS_Total_jobs_completed and set a status line. Every parallel JOB_ table must drop the same index, including JOB_sprite and JOB_desc, or the tables fall out of step. Removing by index shifts later jobs, so callers must not reuse a stale job_id. Last, updateShipStats refreshes cargo-dependent figures.

A test should dock at the right station with cargo split across two rows and check the summed count. It should check that the first element stays 0 until the asked amount is held. It should confirm that being docked at another station gives nothing. After completion, credits, stats and dog tags should change by the right amounts, and all nine job tables should shrink together.